In this constructor the choice of fitting function index goes through a local variable that is then copied into the `_functionIndex` field. The extra step adds nothing. I want the selection to write the field directly so the constructor is simpler to read, with the chosen index unchanged for every bounding-box shape.

Right now the constructor declares a local `functionIndex` next to `constructed` and `leastSquares`. It then compares `bbDelta.Z`, `bbDelta.Y` and `bbDelta.X`, assigns 2, 1 or 0 to that local, and only afterwards copies it into `_functionIndex`, just before `System.GC.KeepAlive(this)`. The local is never read anywhere else, so it is only an indirection. I'll assign `_functionIndex` in each branch and drop both the local and the final copy. The comparisons stay exactly as they are, including the case the existing comment points out, where ties such as (5, 1, 1) fall through to 0.

I still need to check that nothing between the local's declaration and the branches relies on `functionIndex`, for example inside the try block. If anything does, removing the local would break compilation. Behaviour does not change. A test should assert that `_functionIndex` is 2 when Z is strictly the smallest, 1 when Y is, and 0 otherwise, including the tied case.